The printing and database code carries leftover clutter. Several scalar lookups build an `FbDataAdapter` that is never used. Values that are already strings get `.ToString()` called on them. The date/time line on the printed order ticket sits at a fixed vertical offset instead of following the header box, so moving or resizing the header would leave the timestamp stranded. I want this tidied so the code is easier to read and the timestamp stays tied to the header. The printed ticket should otherwise look as it does now.

In the print handler, the header fields are drawn with `DrawString` at hard-coded coordinates. The timestamp uses `cabecalho.X` for its horizontal position but a literal 65 for its vertical one, while the other lines sit at 96 and 130. Its horizontal anchor already comes from `cabecalho`, so I will place the timestamp at `cabecalho.Bottom`. It then moves with the header rectangle. I still need to confirm that `cabecalho.Bottom` lands at or near 65 as the rectangle is defined today. If it ends much lower, the timestamp could collide with the print-location title fixed at 96. The 96 and 130 offsets stay as they are for now.

The two scalar helpers here each create an `FbDataAdapter`, assign `sqlcmd` as its `SelectCommand`, and then call `sqlcmd.ExecuteScalar()` directly. The adapter does no work, so dropping it leaves the queries and results unchanged. The Firebird data-access class has the same dead adapter pattern, and `Environment.CurrentDirectory.ToString()` appears there too. The socket handler has its own redundant calls: `InsertItensMesa(...).ToString()` and `Application.ProductVersion.ToString()`. I will clean all of these the same way, so the codebase stays consistent.

Passing `DescricaoProduto` straight to `QuebraTexto` assumes the property is already a string, which I should confirm. There is one subtle edge. With `.ToString()`, a null description throws before wrapping. Without it, null reaches `QuebraTexto`, whose handling of null still needs a look. A print test should check that a long description still wraps at 20 characters. It should also check that the timestamp sits directly under the header and does not overlap the location title. The scalar lookups should return the same values as before.